The gallery dialog opens the Settings page by a hard-coded main tab index, 4. If the main tabs are ever reordered, the gallery's settings screenshots and its "switch settings tab" action will silently land on the wrong page. The Settings selection should follow the real tab order.

In UIGalleryDialog, two places call SwitchMainTab(4). One is the action handler that parses an index after the colon and then calls SwitchSettingsTab. The other is the loop that walks "General", "Hotkeys", "Appearance", "Firewall" and "Database". SwitchSettingsTab only looks at the selected main tab, so Settings must be selected first. A bare 4 ties both call sites to the page order built in TabbedMainForm.CreateTabPages. The NavigationTab enum already exists for that order, so I will cast NavigationTab.Settings to int instead of adding another constant. That way, reordering means updating only the enum and the Ctrl+1 to Ctrl+5 shortcuts.

TabbedMainForm has the same literal in the party emoji handler. I will fix it there too, and also correct its misleading "DJ Control" comments to "Firewall" and trim the CreateTabPages doc comment. The sub-tab index 3 stays hard-coded because it depends on the inner order in SettingsView. A test should check that both gallery paths end with the Settings page selected.